Several test classes each carry their own private copy of the same event-pumping wait helper, and two classes have differing private helpers for finding a free UDP port; the one in RulesTests can only find a single port. Each copy can drift on its own, so a fix to one does not reach the rest. The tests should share one copy of each helper that every test class uses.

Right now SipCallTests, ServerJobsTests, PowerDialerTests, ExternalJobsTests and JobsTests each define a private shared PumpUntil that is identical: it calls Application.DoEvents, checks done(), sleeps 20 ms, and gives up after the deadline, ten seconds by default. SipCallTests also has FreeUdpPort(count). It binds a loopback socket to port 0, then tries to bind the count − 1 ports above it, and loops until all of them bind. RulesTests has a simpler FreeUdpPort() that returns one ephemeral port. I'll move PumpUntil and the multi-port FreeUdpPort into the TestHelpers module as public functions. That module needs imports for System.Net, System.Net.Sockets, System.Threading and System.Windows.Forms.

Making count optional with a default of 1 lets RulesTests keep calling FreeUdpPort() with no argument. With count 1 the inner loop never runs, so it behaves like the old helper. Then I delete every private copy. Because TestHelpers is a module, unqualified calls probably resolve without touching the call sites. The existing tests cover this: if they still compile and pass, the SIP tests still get neighbouring free ports and RulesTests still gets a single port.